The box query that loads fully scanned devices still filters ScanState on the old DevScanStates.Completed value. The scan-state names used across the data-access layer are being unified. This query should select the same loaded devices under the current enum, with or without a single MAC.

Right now this query builds its SELECT on BOXES in two forms. One adds a MacNum match when SingleMac is not blank. The other orders all rows by MacNum. Both filter on ScanState equal to the integer of DevScanStates.Completed. Elsewhere in BaseAccess, related queries now take their scan state from ScanStates. Box conditions and the update query use StateLoaded. The lockdown and code-length queries use StateRemoved. The code-list sync query uses sc.ScanState = ScanStates.StateLoaded, where it used to use ScanStateTypes.SingleDownloadComplete. If this file keeps the old enum, it will either stop compiling or compare against a different integer than the other queries.

The fix is to point both branches at ScanStates.StateLoaded and leave the rest of each query as it is. I still need to check that StateLoaded's integer matches what the scanner actually writes for a completed device. Otherwise rows already stored under the old value would silently drop out. A test should load a box in the loaded state and check that it is returned both with and without SingleMac. A box in any other state should be excluded.